Several members of the Module class have names made of single symbol characters. There is a static field pv, two parameterless methods ᐄ and ᐅ, a group of overloads all called ᐁ, and a method ᐂ. Call sites such as FormDesignerListener, RunInitializer, the selection loop and the tests give no hint of what these do. The overloads sharing one name make it hard to tell which one a call resolves to. I want each of these members to carry a descriptive name that says its purpose. Behaviour must stay exactly as it is today.

Today Module holds several things behind opaque names. The field pv is the grid-visibility state that ToggleGridVisibility flips before passing it to SetGridVisible. ᐄ sets pv to true when the module loads, and ᐅ is an empty teardown; both are reached through RunInitializer and RunTerminator. One overload of ᐁ takes the editor and EventArgs and checks the host slot at +0xEC. Another takes a ComponentChangedEventArgs and checks the slot at +0xF0. A third recursively searches the child vectors for the CControl that wraps a component. A fourth copies ints between iterators. ᐂ says whether a control should be skipped, which is when it is null or is the form itself. Because four unrelated jobs share the name ᐁ, overload resolution is the only thing that tells them apart. That is fragile to read and easy to get wrong when editing.

I plan to rename them by role. pv becomes gridVisible, ᐄ and ᐅ become InitializeModule and TerminateModule, and ᐂ becomes ShouldSkipControl. The two event handlers become OnSelectionChanged and OnComponentChanged, and the recursive search becomes FindControl. For the copy overload I choose CopyItems rather than something new, because an overload family named CopyItems already exists in another part of Module. The four-argument CopyItems wrapper forwards to the tag-taking version, so that version joins the family. Its parameter list, with std._Nonscalar_ptr_iterator_tag, differs from the existing scalar overload's, so resolution stays unambiguous. I should still check that the wrapper's call binds to the five-argument version and not back to itself.

Every reference has to move with the rename. That covers the recursive call inside FindControl and the selection loop that calls the search and the skip check. It also covers ToggleGridVisibility, RunInitializer and RunTerminator, the two FormDesignerListener handlers, and the module test that assigns and asserts on the field. The comments naming the old identifiers need updating too, both above the field and in the selection loop and toggle. Apart from those renamed references, the method bodies stay untouched.

Since nothing should change in behaviour, the existing test is enough once it uses gridVisible. It sets the field false, runs RunInitializer, and asserts the field is true, which pins that initialization still turns the grid state on.